The type alias for the client environment type is named `ClientId`. That name is misleading, because the type describes the client's environment (ID, FQDN and more), not just an identifier. It also gets confused with the `ID` property and with `GetClientId()`. The alias should read as what it is, so the printer model code is easier to follow.

At the top of the file, `ClientId` is aliased to `BarTender.Services.Printing.Common.Capabilities.ClientEnviroment`. When the printer description is built, `Client = new ClientId { ID = ..., FQDName = ... }` is filled from `PrintRouterConnection.Current`. Reading that, it looks like an ID object holding an `ID` field set from `GetClientId()`, which hides that it is really an environment record. I'll rename the alias to `ClientEnvironment`, spelled correctly. The underlying type keeps its unclear spelling `ClientEnviroment`, because that name lives in the shared capabilities namespace and renaming it would reach well beyond this file.

The alias is file-local, so only the uses in this file have to follow. The construction site I know of is the one above, but I'll search the file for any other `ClientId` uses before I finish. The type is unchanged, so this is a pure rename with no behaviour change. No new test is needed beyond the existing build and tests passing.